The Flamingo direct-control window names the commands it sends, and the replies it matches, through DirectCommandsEnum: the connection-state, instrument-setup-allowed and direct-control-allowed queries, swing, lift and save-configuration. The driver's ControlIF has its own names for these commands. The window should use the same identifiers ControlIF uses, so it builds against the driver and keeps one definition of each command. Its behaviour must not change: the same replies set the same states, and the same parameters go out with each command. The file also has a Properties using directive that should go.

The window works in two directions. In the response handler it switches on response.Command.Command. A connection-state reply reads "Online" as connected and anything else as not connected. A setup-allowed reply sets isInstrumentSetupAllowed to whether the answer is "Yes", and a direct-control-allowed reply acts on "Yes". Replies to other commands are ignored. In the other direction it builds DirectCommand objects, serialises them with SerializableHelper.GetXml and hands the XML to the RequestResponse or DirectControl subscribers. All of these commands are named through DirectCommandsEnum.

The problem is that ControlIF has its own identifiers for the same commands, and the window uses a separate set of names. I want one source of truth, so the window should use ControlIF.RequestResponseConnectionState, RequestResponseInstrumentSetupAllowed, RequestResponseDirectControlAllowed, DirectControlCmdSwing, DirectControlCmdLift and DirectSaveConfiguration. The using for Velvivel.IC.RCNet.Flamingo.Properties probably either no longer resolves or is unused, so I will drop it. I should check that nothing in the file still needs a type from that namespace.

One option is to keep DirectCommandsEnum and map each member to the ControlIF value. That keeps two lists that can drift apart, which is the very problem here. Another is to define a small enum in the Flamingo namespace, but that just moves the duplication. Pointing straight at ControlIF is the smallest change.

Three of the uses are case labels in the switch. That only compiles if the ControlIF members are compile-time constants of the same type as response.Command.Command. I need to check whether they are const fields and what type they have. The same members are passed to the DirectCommand constructor, both with and without a parameter list, so I also need to confirm it accepts that type. If ControlIF only had static readonly fields, the switch would have to become an if/else chain, and I would rather avoid that.

Everything else must stay exactly as it is. The angle goes out as parameter 505, parsed with the current culture, as a Float. The depth goes out as parameter 503, parsed with int.Parse, as an Integer. The configuration XML goes out as parameter 600 as a String. The reply strings "Online" and "Yes" and the delegate-counter loops also stay as they are. Other parts of the solution are getting similar reference cleanups alongside this, such as trimmed usings and fully qualified System.Windows.Forms.Control casts in Alias. I should rebuild the whole solution rather than just this project, because ControlIF itself is changing at the same time.

A test should serialise each outgoing DirectCommand and check that the command field holds the ControlIF value the driver dispatches on. It should also check that the swing and lift payloads still carry 505 and 503 with the same value types. On the receiving side, it should feed fake responses to the handler. A connection-state reply of "Online" should be treated as connected, and any other text as not connected. A setup-allowed reply of "Yes" should set isInstrumentSetupAllowed, and anything else should clear it. A reply to an unrelated command should change nothing.